In the StanForD converters, the code that copies DeliveryUserID entries has an `if` guard on the null check with no braces, and only a bare `foreach` under it. The code behaves correctly, but it is easy to misread and fragile when someone edits it. The guarded loop should be explicitly enclosed so the scope is obvious. Behaviour must stay exactly the same across every version converter.

Right now the block reads `if (convertFrom.ObjectDefinition.DeliveryUserID != null)` followed directly by a `foreach` at the same indentation. The loop is the single statement the `if` controls, so a null source leaves the list empty and the later `ToArray()` gives an empty array. That part is fine. The risk is that the loop sits level with the `if`, so it looks unconditional. Anyone who adds a statement between the two lines, or after the loop expecting it to be guarded, silently changes the logic. The fix is to put braces around the `foreach` and indent it one level. The loop body stays as it is: add a new V3p3 `UserIDType` with `Value`, then set `agencySpecified` and `agency` on `Last()` when the source has an agency.

The same pattern appears in the v3.1→3.2, 3.3→3.2, 3.4→3.5, 3.5→3.4 and 3.5→3.6 converters. They all need the identical treatment so they stay consistent, and other converters probably need a look too. Behaviour does not change, so tests should pin two cases. A null DeliveryUserID should give an empty array. A populated one should keep order and map agency per entry, including entries where `agencySpecified` is false.